The method that reads a building material's thermal conductivity (λ) from the master table is named `GetBuiBuildingMaterialLambda`, which has a stray duplicated "Bui" prefix. It should be called `GetBuildingMaterialLambda` so the name is readable and easy to find. Every caller, including the λ picker form, needs to follow the new name.

The λ form calls `m_Esc.GetBuiBuildingMaterialLambda(type, name)` in two places. One is in the OK path, which stores the value for the chosen `cboType.Text` and `lbxName.Text` into `m_Value`. The other is `SetValue`, which fills `txtValue` when a list item is selected. The method itself is declared on the escape object with the same duplicated "Bui" prefix. I'm renaming the declaration to `GetBuildingMaterialLambda` and updating both call sites here. Keeping an alias under the old name would only carry the typo forward.

This is a pure rename, so the signature, the `(string type, string name)` arguments and the float return value stay the same. The `SelectedIndex == -1` guard also stays as it is. Other callers elsewhere in the project still need a look, because the build will fail on any I miss. Since behaviour doesn't change, a compile is the main check. A simple test that selecting a material still shows the same λ would pin that down.